The external axes control can only run against real hardware over a serial or TCP link, so it cannot be exercised on a machine with no axes attached. I want a configuration setting, named Virtual, that simulates the axes in-process with no link at all. Serial configurations must also be recognised reliably: the transport selection checks a name that the configured type list does not contain.

Right now the constructor always builds a BinaryVarLenProtocol. It uses either the transport passed in or one from CreateTransportLayer, with ComTimeoutMs and NofRetries from the config, and then calls GetCurStatus to sync state. CreateTransportLayer compares against eTransportLayerType.COM, but the enum declares only RS232 and TCP. That serial branch therefore does not match the enum, and it probably does not even build. I am changing it to RS232. The config reader throws for any type other than RS232 or TCP, so a simulated mode has nowhere to go.

I am adding a Virtual member to the enum and having the config reader skip transport config for it instead of throwing. I am choosing the protocol in the constructor: Virtual gets a VirtualProtocol and everything else keeps the existing path. A fake transport under the binary protocol would mean emulating byte-level replies, timeouts and retries, which adds nothing to a simulation. One edge case: with Virtual configured, a transport passed to the constructor is ignored, and TransportLayerConfig stays unset, so CreateTransportLayer must never run for Virtual. Tests should pin four things. Virtual yields a working protocol whose GetCurStatus succeeds with no port. RS232 builds a ComPort. TCP is unchanged. An unsupported type still throws.